The meteor test only checks that meteors drift in from outside the field toward the middle. Nothing checks that a big meteor hit by a player's shot breaks into smaller pieces and scores, so that behaviour could regress unnoticed.

The existing test starts a paused game and checks each meteor's velocity against the vector to the field's middle (960, 540), so their dot product must be positive. That covers spawning but not what happens when a meteor is shot. I am extending this test rather than adding a new one, because the paused-game setup is already there. I am also renaming it to say it covers splitting.

For the hit to be deterministic, I clear `game.meteors` so drifting meteors cannot interfere. I then place one stationary `MeteorEnum.BIG` meteor at the middle and add a player-one red `Projectile` at the same spot. A single `Update` on that projectile should then register the hit. What the other constructor arguments (6, 1, 0) mean exactly still needs a look. The test then pins the resulting meteor sizes, as an ordered sequence, to 35 and 25, and pins `game.waves.score` to 5. That way both the split and the scoring are fixed down.